The boss treats any player to its left as the closest-facing target and as inside its melee cone. This is because it compares raw signed angles, which are negative on one side. As a result, it attacks or selects targets that are behind-left of it. It should judge both sides by how far off its facing each player is.

Right now the closest-angle search in BossScript keeps whichever player has the smallest value from Vector3.SignedAngle(transform.forward, direction, Vector3.up), with `angle < closest`. The angle helper a few lines later also returns that signed value. SignedAngle goes negative for targets to the left, so a player at -170° beats one at 5°. Anything that checks the returned angle against a threshold also treats every left-side target as "in front". The fix is to take Mathf.Abs of the signed angle in both places. That turns it into a pure deviation from forward, from 0 to 180. I'm not switching to Vector3.Angle, because keeping the same call makes the intent obvious next to the old code. Callers that need the turn direction probably get it elsewhere, though I should check whether anything relied on the sign.

The same pattern sits in bossAttack and bossTargetAsignator, so I'm changing them the same way. The tests should pin down three things. A player to the left rear no longer triggers MeleeAttack. A player off to the side still triggers MeleeAttackGround and the turn. With a second player behind, closetAngle stays on the one nearer to the boss's forward. The BossFightTests position that depended on the left-side behaviour probably needs mirroring.